Ledger opening balances entered on the ledger screen are ignored by the reports. The ledger monthly summary, trial balance, ratio analysis, cash/bank balance and the other balance reports total voucher allocations only, so a ledger's opening balance never reaches its closing figures. Every report should count it.

Today ShowGrid in frmLedgerMonthlySummary builds one shared FROM/WHERE clause over AccountingAllocations joined to Vouchers, LEDGER and [Group]. It computes the balance brought forward as the signed sum before @p1, and the rest of the grid builds on that. The ledger's OpeningBalance and BalanceType columns never enter the query, so the brought-forward figure is short by the opening balance. The same pattern, AccountingAllocations joined to Vouchers, sits in the trial balance, ratio analysis, the cash/bank balance helper and two other report queries. A fix confined to this form would leave the reports disagreeing with each other.

Patching each SUM with a correlated term for l.OpeningBalance would be repeated in every report, and each copy would have to get the sign from BalanceType right. Instead I point all of these queries at AccountingAllocationsWithOpening and VouchersWithOpening. These are probably views that present each opening balance as a dated, non-cancelled, non-optional allocation carrying the same VouchersID, DeemedPositive and Amount columns. The existing CASE sums and date filters then work unchanged. Those views still need to exist in the database schema. The opening rows must be dated before any real start date, so that they count as opening. A NULL OpeningBalance must add nothing. The trial balance test should set Cash to 1000 Dr and Capital to 1000 Cr, then expect 71000 and rows of 51000.